Several public functions in ClsWord declare parameters without a type, so they are typed implicitly. These are sectime's txt and the MAXchar parameter of WordLineSort and TextSortNew. They should state their type explicitly so the code builds cleanly under stricter compiler settings and readers can see the intent. Callers must behave exactly as before.

Right now sectime takes `ByVal txt` with no As clause. WordLineSort and TextSortNew take `ByRef MAXchar` with none either. VB treats an untyped parameter as Object, but only implicitly. Under Option Strict or the implicit-typing warnings, that is flagged. The same cleanup is being applied elsewhere, for example DbNT's dbvalue, so these three should match.

I'll write `As Object` rather than narrowing to String or Integer. Object is exactly what the compiler already infers, so the signatures are unchanged and every existing caller keeps binding the same way. A narrower type could add conversions at call sites. For ByRef MAXchar it could also stop the caller's variable from being passed by reference or change what is written back. Choosing a better type would mean auditing each caller first, and that is a separate job. The bodies stay as they are, so any late-bound arithmetic on MAXchar or txt behaves the same. A quick check is that sectime, WordLineSort and TextSortNew return the same strings as before for the same inputs, including the documented sectime and TextSortNew examples.